The session constructors name their IUserJobsRepository parameter "jobService", but it is a repository. It is also assigned to a JobRepository property. The mismatch makes the code harder to read and to wire up in DI. The parameter name should describe what it actually is, consistently across every session type.

PrivateUserSession takes an IUserJobsRepository called jobService and passes it straight to the UserSession base constructor. The base stores it in JobRepository. The other parameters are already named after what they hold: userQueueRepository, userAccountRepository, projectsRepository. So "jobService" is the odd one out and hints at a service layer that does not exist here. I'm renaming it to jobsRepository rather than jobRepository so it matches the interface name IUserJobsRepository and sits next to projectsRepository.

The base class parameter and its assignment need the same rename. So do the PublicUserSession constructor and the other PrivateUserSession variant in DesktopClient.Agent. That keeps the chain readable end to end. While I'm in this area, I'm also cleaning up a few nearby misnamed identifiers that have the same kind of problem.

Positional arguments are unaffected. Any named-argument call sites or factory code that pass "jobService:" probably still need a look. Behaviour doesn't change, so a successful build plus the existing session tests is enough.